A scrollable panel keeps showing a scroll bar after its content shrinks to a size that fits the panel. For example, content that is first too tall and is then resized to fit should leave the full viewport free of bars. A stale bar wastes space and suggests there is more to scroll.

Today the layout decides on each bar by comparing the content size `main0` with `main`, the current viewport. The test case makes `main` probably already smaller because of a bar that an earlier layout reserved. Once the content is 100x1000 and a vertical bar appears, later resizing the content to 195x195 in a 200x200 panel likely still compares against the narrowed viewport. The bar therefore never goes away. The decision needs to be based on the space the panel can offer, not on the viewport it happens to have now.

I work out `spaceWidth` and `spaceHeight` from `rect` minus the padding insets, minus the strip sizes when those strips exist. I then resolve the bars together. Horizontal is needed if the width overflows the space, less `vSize` when the height alone overflows. Vertical is needed if the height overflows the space, less `hSize` when horizontal is needed. Equal sizes still need no bar. The visibility branches then key off `vSize == 0` and `hSize == 0`, so sizing and visibility cannot disagree. The test pins down that the viewport returns to 200x200 after the shrink.